The geospatial data converter is out of step with the rest of the data model. It still refers to the old names for the geospatial value types, the vertical datum and the GeoPackage binary writer's parameters, so it no longer lines up with the vocabulary the importers and model now use (Point, Line, Polygon, MultiGeometry; String and Bool data types). Bring the converter onto the current names so the project builds and geometry values convert exactly as before. The default vertical datum should still be the geoid, and splitting or packing geometry collections should behave as it does today.

Right now the converter checks `GeoSpatialValueTypes.GeometryCollection` in two places. In the reader, a collection is split into one value per member only when the caller asked for that type; otherwise it stays one value. In the writer, a single geometry keeps its exact type unless the trait's value type is the collection type; everything else is wrapped in a `GeometryCollection` stamped with `SpatialServices.TargetSrid`. The constructor defaults `verticalDatum` to `VerticalDatum.Geoid`, and both writer calls pass `StandardGeoPackageBinary.Write` the named arguments `ordinals`, `geometry`, `extent` and `srsId`. The model now uses `MultiGeometry` for the collection kind, `GeoidModel` for the datum, and `ordinates`, `wkb`, `envelope`, `srid` for the writer's parameters, so none of these references match anymore.

This is a rename only. I map `GeometryCollection` to `MultiGeometry` in both checks and `Geoid` to `GeoidModel`. I keep the named-argument style for the writer calls and only update the names, so the four arguments still bind to the right parameters. The `using DorneBex.DataSync.Data.IO` import is probably no longer needed because the writer seems to be reachable without it. If it is still required, the build will report that. I could also rewrite the comments that still mention GeometryCollection, but they describe the same behaviour, so I leave them alone.

The edge cases to protect are unchanged behaviour under the new name. A single geometry under a `MultiGeometry` trait must still be wrapped in a collection. A collection read for a non-`MultiGeometry` trait must stay a single value. The target SRID and envelope must still reach the GeoPackage header. Other converters and importers probably need the same renames, so they still need a look. A test should round-trip a point and a multi-member collection through the converter and confirm the member count, the SRID and the coordinates. The new file-import tests, which check reprojected coordinates after import, also exercise this path.